The TCP socket wrapper repeats the same nested try/catch/finally block in the accept, connect, send and receive callbacks and in both timeout handlers. Each copy raises success when there is no error, failure when there is an error or the success handler throws, then complete, all inside the guard that keeps handler exceptions from ending the process. The copies have to be kept in step by hand, so one drifting is easy to miss. I want this sequencing written once and reused, with no change to what callers of these events observe.

Right now every completion path in this class hand-builds the same structure. `Guard` wraps a lambda. Inside it, an outer try/finally calls the matching `Raise*Complete`. Inside that, when `exception` is null, the `Raise*Success` call sits in its own try/catch that stores any throw back into `exception`, and then `Raise*Failure` runs if `exception` is set. The accept catch block and the two timeout timers use a shorter form with failure then complete and no success step. The only things that vary are which three handlers run and what exception, if any, is already known. `Guard` itself takes a single `EmptyAction` and catches whatever escapes so an I/O or pool thread doesn't bring the process down.

I'll fold that whole sequence into the helper. `Guard` becomes `Raise(Exception exception, EmptyAction success, SingleAction<Exception> failure, EmptyAction complete)`. It keeps the outer catch it already has, and the nested try/finally and try/catch move inside it. `exception` is a parameter, so assigning the success handler's throw to it stays local, just as assigning the captured local did before. Every call site shrinks to one call with lambdas. The other way would be a helper per event kind, but the four kinds differ only in arguments, so one generic method keeps the control flow in one place. I still need to confirm that `SingleAction<Exception>` exists in the project with the signature I expect. I'm fairly sure it does, because the class already uses `EmptyAction` from the same family.

Passing null for `success` is only valid when `exception` is non-null, because `success` is never invoked in that case. The accept catch block and both timeout handlers always pass a freshly caught or constructed exception, so they are fine. The connect timeout still passes `true` and the connect callback `false`, and the same holds for receive. The timed-out flag has to be baked into each failure lambda instead of being chosen inside the helper.

In `AcceptCallback`, `EndAccept` and the `TcpSocket` constructor currently run inside the inner try, so a failure there reaches `RaiseAcceptFailure`. Moving both into the success lambda keeps that routing, because the lambda only evaluates them when it runs inside `Raise`. The receive path does the same with the buffer copy: allocating `data` and the `Array.Copy` stay inside the success lambda, so a copy fault still reports as a receive failure and not as an unhandled error.

The send path needs care. `timedOut` is currently computed inside the queued lambda before the success handler can overwrite `exception`, so it reflects only the original send error. I'll compute it once before `ThreadPool.QueueUserWorkItem` from the same `exception`. Nothing reassigns `exception` between that point and the queued work now that the reassignment lives inside `Raise`, so the value is the same. A throw from `RaiseSendSuccess` still reports with `timedOut` false, as before.

Tests should fix the ordering and routing. On a clean completion, success then complete run, and failure never runs. When success throws, failure receives that exact exception and complete still runs. When an exception is passed in, only failure then complete run. When complete or failure throws, the exception is caught by `Raise`'s outer handler and the worker thread survives. For send, `timedOut` is true only when the original exception satisfies `IsTimeout`, never because of a handler's exception. The connect and receive timeouts should still raise failure with the timed-out flag set, then complete.